DrawOriginPosition has many spellings for the same anchor: BOTTOM_CENTRE, BottomMiddle, BottomCentre, BottomCenter, BOTTOM, MidBottom, and also CentreLeft/MidLeft for the left side. Callers choose one at random. Each anchor should have a single name, so origin handling is consistent and easier to read.

In this fatigue HUD code, two places set a bottom-centre origin with DrawOriginPosition.BOTTOM_CENTRE. One is the constructor that sets DrawRect to the 15×247 region. The other comes after SetUpSimpleAnimation(6, 0.15f, 1). Elsewhere in the project, callers reach what is probably the same bottom-centre anchor through BottomMiddle, BottomCentre, BottomCenter, BOTTOM and MidBottom. Left and right anchors have duplicates too, such as CentreLeft and MidLeft. Such duplicates creep in when members get added in different styles over time. I'm reducing the enum to one name per anchor: Bottom, Left, Right and TopCentre. Then I'm updating every caller. Keeping the aliases as obsolete members would keep the confusion alive, so I'm replacing them outright.

Both calls here become DrawOriginPosition.Bottom. Every other file that uses the old names has to change with it, or the build breaks. That breakage is useful, because the compiler will find any call site I miss. I still need to check that SetDrawOriginToPoint places Bottom at the horizontal centre of the bottom edge. If it does, the renamed calls behave the same. A test should pin down that Bottom puts DrawOrigin at half the width and the full height of DrawRect.